Round beams and round columns get the wrong main reinforcement. The beam data does not recognise a section whose outline is a circle, so the row-based main-bar layout, which is built for rectangles, Ls and Ts, lays straight rows of bars into a circular section. Its width and height are also not taken as the circle's diameter. A round section should be reported as round, with its diameter as both width and height, and it should get no main bars from the rows. A round column should still get its arc ties. A round beam with no other bars configured should get nothing.

Today BeamDataCollector builds a SectionOutline from the solid's face loop at the beam start and takes BeamType from the outline's Shape. Width and Height come from the same outline. SectionOutline classifies straight-edged sections: rectangles, Ls and Ts with their flange directions. It has no notion of a circle. So a round beam is typed as one of those shapes, and GetMainBarDataByRowPos and the main-bar creation happily lay rows across it. The second constructor, which wraps column data, copies columnData.SectionType, but Width and Height still come from the SectionOutline. The column collector already detects a circle on its own: it checks that every curve is an Arc sharing the first arc's centre.

I could teach SectionOutline.Shape to return Round. But that class is about outlines with webs and flanges, and its flange and web dimensions mean nothing for a circle. Instead I'll move the column's check into a static SectionOutline.GetCircle(CurveLoop), so both collectors share one definition. In BeamDataCollector I'll keep the arc as a field. BeamType becomes SectionShape.Round when an arc is found, and otherwise stays the outline's shape. Height and Width become twice the radius when there is a circle, and fall back to the outline otherwise. The column-data constructor keeps its copied SectionType but also stores the circle, so its dimensions are the diameter too.

There are edge cases. Revit gives a full circle as two arcs, which is why I take the first arc: both have the same radius. An outline that mixes lines and arcs, or arcs about different centres (rounded corners, say), must not count as round, and the all-arcs, same-centre test covers that. The flange properties still read from the outline, which is harmless as long as nothing uses them for a round section. That is worth a look.

The beam main-bar code needs to treat Round like NonBeam. It should skip the row layout and return an empty list from GetMainBarDataByRowPos, and its doc comment should say so. A test should reinforce a round column that has main bars and round ties configured, and check that only the tie zone sets come out, each made of arcs with the expected radius. Reinforcing a round beam should give no bars at all.